Times saved by the brigadista screen, the child record screen and the sync date format come out wrong after midday. A record updated at 15:30 is stored as 03:30 on the same day. The capture and update timestamps are meant to show when a change actually happened, and sync depends on them. They should keep the real hour of the day across all 24 hours. Dropping the sub-second part, as happens today, is still fine. Every place that builds or serializes these timestamps should agree on the same rule.

Everywhere this app sets `fecActualizacion` or `fecCaptura`, it formats `DateTime.Now` with "dd/MM/yyyy hh:mm:ss" and parses the string back with `DateTime.ParseExact` and the same pattern. The round trip is there to drop the sub-second part. In this file it happens in three places: the role-change path that fills `obtrg.fecActualizacion`, the new-user path that fills `usuarios.fecCaptura` and `usuarios.fecActualizacion`, and the removal handler that fills `objBrig.fecActualizacion`. The child screen does the same for `niño.fecActualizacion` in two places. The sync entity `formatoFecha2` sets its `DateTimeFormat` to the same pattern.

The cause is the "hh" specifier. It is the 12-hour clock, and the pattern has no AM/PM marker. Formatting 15:30 gives "03:30", and parsing that back gives a morning time. The existing comments in the removal handler and in `formatoFecha2` already describe this. No information is lost in parsing. The afternoon is gone as soon as the string is built.

I'll switch every occurrence to "HH", the 24-hour specifier. That keeps the existing round trip and the seconds truncation it exists for, and only restores the hour. I could add "tt" instead, but AM/PM designators differ by culture and may be empty, which makes the exact parse fragile. I could also drop the string round trip and truncate ticks directly, but that is a bigger change across several files. The one-letter fix keeps each call site recognisable. `CultureInfo.CurrentCulture` stays as the parse culture, and `ToString` also uses the current culture by default, so the date separator still matches on both sides. With "HH", every hour from 00 to 23 formats as two digits and parses back unchanged.

The same edit has to go into the child screen's two assignments and into `formatoFecha2`. The comments that describe the old bug need to go or be shortened, so the one in the removal handler should only say that the sub-second part is dropped. `formatoFecha2` controls how dates are written for sync. Whatever reads those strings on the other side still needs a look, to confirm it expects 24-hour times. I should also search the project for other "hh:mm:ss" patterns beyond the ones I know about.

A test should check that a time such as 15:30:45 with milliseconds round-trips as 15:30:45 with zero milliseconds, on the same date. It should also cover just after midnight and exactly noon. For `formatoFecha2`, serializing 15:30 should produce "15:30:00" and not "03:30:00". Since the call sites read `DateTime.Now` directly, the most practical check is on the format pattern itself, or on a record saved in the afternoon.